Each of the program's own dialogs (printing, automatic measuring points, settings, about) builds its OK and Cancel buttons and sets its form look by hand. The same block of about twenty lines sits in every dialog: font, fixed border, no icon, no minimize or maximize box, no taskbar button, screen centring, and the Enter and Esc buttons. The wanted outcome is one shared place for all of this, so the dialogs cannot drift apart and a new dialog is quick to write.

In the print dialog, InitializeComponent builds OKButton ("Tulosta", at 143,198) and CloseButton ("&Peruuta", at 230,198) property by property. Both are 78 × 25 with FlatStyle.System and a DialogResult of OK or Cancel. It then sets AcceptButton, CancelButton, 96-DPI autoscaling, Segoe UI 9, FixedDialog, no max or min box, no icon, no taskbar entry and CenterScreen. The auto-point, settings and about dialogs repeat the same code with the coordinates and text changed, plus a few small differences in tab order, start position and cancel button. I am moving this into two static helpers in Utility. DialogButton(name, text, x, y, result) returns a configured button. DialogStyle(form, accept, cancel) applies the shared form look and wires up Enter and Esc. Each dialog still sets its own ClientSize, Name, Text and Controls, because those really differ between dialogs. I considered a common base Form class, but static helpers fit the way these forms are already put together and do not change their type hierarchy.

There are a few edge cases. The about dialog uses one button for both accept and cancel, so I pass OKButton twice. It also wants CenterParent, so it keeps setting StartPosition after the DialogStyle call so that its value overrides the default. The AutoDialog buttons used to set TabIndex 2 and 3, and the about dialog's button set TabIndex 0. The helper sets no TabIndex, so tab order there probably falls back to the order controls are added and needs a check. A test should confirm that each dialog still has the same button positions, texts, DialogResults and Accept/Cancel buttons, and that the print dialog still opens centred on the screen.